Tests that run in the same process share the game's static state. Today the harness only reruns Global's type initializer between tests, so values that one test leaves in Ball or NetMgr statics carry into the next test. Global's readonly arrays can also hold contents a test changed. Every test should start from the statics the game had before any test ran, so results do not depend on the order tests run in.

Between tests, the harness setup clears the web servers, stops the score and config servers, and then invokes `typeof(Global).TypeInitializer`. It then nulls `GameDataSingleton.Data` and reinstalls the scene table. Rerunning the static constructor covers Global only, and Ball and NetMgr keep whatever the last test put in them. There is a further problem with readonly array fields. If the initializer reassigns such a field, the game may keep a reference to the old array. If it does not, the mutated contents stay. Rerunning type initializers is also fragile in general.

Instead, on the first call I snapshot every non-literal static field of Global, Ball and NetMgr, cloning arrays so later writes by tests cannot reach the snapshot. On each later call I write the snapshot back. Init-only fields cannot be reassigned, so for those I copy the saved contents into the existing array with Array.Copy. That assumes every readonly static in these types is an array, which I should check. For other fields I set the saved value, a fresh clone for arrays, so the saved copy stays untouched. The clone is shallow, so arrays of reference objects still share their elements. Singletons like UIMgr's `instance` stay with the test classes that need them reset. A test should change a Ball or NetMgr static and a Global readonly array in one test, then check that the next test sees the original values.